Saving a stock, sales, recycle or service document currently expects the caller to give every detail line its own unique Id. That is tedious and easy to get wrong. Callers should be able to pass only the line contents and have the lines stored correctly.

Right now this example builds its stock lines with Id = 1 and Id = 2 and its sales line with Id = 1 before calling StockSave and SalesSave. The tests do the same thing in other ways: one uses goods + 100, and ChartTests keeps a lineId field that it increments for every line it builds. Because callers have to make up identifiers, every caller has to track its own numbering. I am moving identity assignment into the save path, probably in the data agent's save methods, so a detail line's Id is left unset on input. I prefer that to a shared counter helper like the one ChartTests uses, because the counter only moves the burden around and still lets two callers collide.

With that done, I drop the Id initialisers here and in every test, and I delete the lineId field from ChartTests. One test reads the stored stock lines back ordered by l.Id and expects the box line before the pcs line, so assigned ids must still follow insertion order. The tests should also confirm that lines saved without an Id come back with distinct ids, and that recycle and service detail lines, including buy-back lines with no goods, save without a caller-supplied Id.